When building skeleton data for several NPCs, the method logs an error whenever a prerequisite is missing: empty NPC ids, empty textures, a missing common texture, atlas data or skeleton data. It then carries on anyway and calls the spine builder with null or empty inputs. It should stop cleanly after reporting the problem instead of failing further down or producing broken assets.

Right now each guard in this method (the empty `npcIds` list, the empty `textures` list, a null `commonTexture`, a null `atlasDataTextAsset`, a null `skeletonDataTextAsset`) only calls `LogIt.Error` and then falls through. Execution reaches `LannodexSpineBuilder.Instance.CreateSkeletonDataForMultipleNpcs` with bad arguments. That probably throws a null reference there, or in the texture-path lookup in between, which buries the real cause under a second error. An empty list could also quietly produce an unusable skeleton asset.

The smallest fix is a `return` right after each log call, so the first missing input ends the method with its specific message. I'm not gathering the errors and bailing out once at the end, because later steps depend on the earlier results: the common texture path comes from the earlier inputs, so checking it after a failure makes no sense. I'm not throwing either, since the method already reports problems by logging.

A test should feed each missing input in turn and check two things: the builder is never called, and exactly that step's error is logged.